The notice (ZN) editing form no longer builds. It still refers to the RMA position class and the current-user helper by names that the rest of the service project no longer uses. Neighbouring forms and the main window are being brought in line with the same class names, and this form must follow so the solution compiles again. Nothing should change for users: the same three operator logins may edit the status and close a notice, and the read-only rule for positions on closed notices still depends on the serwis_admin permission.

The form keeps an `RmaDocument` and a position object typed `RmaPosition`. It reads the logged-in user through `Users.UserInfo.login` to enable `tbStatus` and `btZakoncz` for "operator1", "operator2" and "operator3". When it opens `RMApozycja` for adding or editing a row, it passes a read-only flag of `rma.status > 1 && !Users.SprawdzUprawnienie("serwis_admin")`. The related files now use `pozRMA` for the position class and `uzytkownicy` for the user helper, for example in `RmaReceipt`, the main window's login timer and the RMA document list. This form has to point at the same types or it will not compile.

The fix is a straight rename: the field becomes `pozRMA pozRMA = new pozRMA()`, and every `Users.` becomes `uzytkownicy.`. I am not adding an alias or a using-directive shim for the old names. Other files are moving to the real names directly, and a second name for the same class would only confuse later readers. Giving the field the same name as its type is legal C#. Member access on `pozRMA` resolves sensibly, but I should check that no static member of the class is called through that identifier in a way that now reads differently. The login list, the "serwis_admin" string and the `status > 1` bound must stay exactly as they are. The `while (!f.end) Application.DoEvents()` wait is not part of this work and stays untouched.

I also need to search the project for any remaining `Users.` or `RmaPosition` references, since more files are changing than the ones I have open. The main check is a full build. After that, a quick manual pass should confirm that an operator login still enables the status box and the close button, that another login does not, and that a non-admin opening a position on a notice with status above 1 gets it read-only.